When something unexpected fails on the onboarding marketing-consent page, the error modal shows users the raw exception details. Users should see the normal error modal with just the error code, as on the other onboarding pages, without internal technical output.

Today, when an unexpected exception is caught, the page sets IsBusy to false and calls _modalService.PushErrorModal(unexpected, extCode, showDetails: true). That flag makes the modal expose exception details to end users. I'll drop the argument rather than pass showDetails: false. That way the service default applies, which I still need to confirm hides details. The email-confirmation onboarding page gets the same treatment for its ConfirmEmail1204 and ConfirmEmail1205 calls, so the flow behaves the same throughout. The extCode still has to reach the modal so support can identify the failure.

The name AlviVelException probably becomes ambiguous here, because another type with that name is now reachable. I'll add a using alias inside the namespace that pins it to AlviVel.Mobile.Utilities.Exceptions.AlviVelException, matching the other onboarding page.

A test should check that the modal service is called with the exception and code but without details enabled. It should also check that IsBusy is false before the modal appears.